The output reader can only return one node's value at a time step. Callers that need the same result field for many nodes must loop themselves. They want one call that returns every requested node's value at a given time step, keyed by node ID. Nodes missing from the file should still come back as NaN.

Right now GetDoubleNodeResult takes a time index, one node ID and a NodeResultFields value, and returns that node's value from the file's node results. It returns NaN when the file does not hold the node. Anyone needing a set of nodes has to loop over IDs and build their own map. I'll add a batch method that takes an HmIDCollection and returns an IHmIDToDoubleDictionary, backed by an HmIDToDoubleHashtable sized to the collection's count.

The batch method just calls the single-node method for each ID. That way the NaN-for-missing rule and any lookup details stay in one place, and I don't duplicate the file-reading logic. A bulk read might be faster, but it can come later.

Duplicate IDs in the collection could make Add throw, depending on how the hashtable handles a key that already exists. I still need to check that.

Tests should cover three cases: every requested ID appears with the same value the single call gives, an absent node maps to NaN, and an empty collection returns an empty dictionary.